Formula entry in the double spin edit control does not work well. When formula editing is on, the text being edited still carries the unit suffix, so what the user types cannot be evaluated cleanly. Switching formula editing on or off does not refresh the formats. The edit-value handler throws when the value is null or not a decimal. An evaluated formula result does not always end up as the control's value. Formulas should evaluate reliably and the display should stay correct.

Today the format update builds one string, the number pattern with the unit appended, and uses it for both EditFormat and DisplayFormat. In formula mode the mask is None, so the user edits free text that starts out as, for example, a number followed by the unit. That text is then passed to evaluation. The fix is to keep the number-only pattern before the unit is added, and use it as the edit format when AllowFormulaEdit is true. The display format keeps the unit. The setter that switches the mask between None and Numeric (probably the AllowFormulaEdit setter) changes the formats too, so it has to call UpdateFormatStrings. Otherwise the formats stay stale until something else rebuilds them.

DoubleInputSpinEdit_EditValueChanged casts EditValue straight to decimal. In formula mode, or when the value is cleared, EditValue can be null or a string, and the cast throws. I only want to act when it really holds a decimal, and ignore anything else rather than guess a conversion. When a formula evaluates to a value, the code calls UpdateValue. I'll assign this.Value instead. That setter is probably what pushes the result back into EditValue and the displayed text, and UpdateValue probably does not. I still need to confirm the setter doesn't loop back through the handler in a harmful way. Tests should cover several cases. Toggling AllowFormulaEdit must switch the edit format between number-only and number-plus-unit, while the display format always has the unit. A null or string EditValue must not throw. An evaluated formula must update Value and the text shown.